The ad setup has to allow mixing providers. Banner and interstitial should come from AdMob while native ads come from nend, all picked by the served adType_index config. Today the mix does not work reliably. Showing an AdMob interstitial can fail when the ad is not ready.

The existing test covers the native ad path: the image texture, the scale and the active background. I want it to go further. After serving an adType_index config with banner_type and inst_type set to "admob" and nativead_type set to "nend", the test resets the Engine, boots again and closes the menu. It then checks that AdmobBanner and AdmobInterstitial log their ids, and that only the nend native ad object exists. Per-type selection probably needs work in the ad loading code, and I still need to look at how each type is read and instantiated.

One risk is AdmobInterstitial.Show. It calls interstitial.Show() without a check, so it can run before Start has requested the ad or before the ad has loaded. I'll guard it with a null check and IsLoaded(), rather than adding a retry or a queued show. The test must pin down the printed ad lines, which native object is present, and that there are no errors.